After composing an equipment piece, the bag refreshes, but the compose test only checks that the "sp_1" icon disappears. It should also confirm that an emptied bag slot shows no stale count. That way, a refresh that clears the icon but leaves the old quantity behind gets caught.

Today the compose test waits for "bag_icon_button sprite \"sp_1\"" to vanish within 1 second and asserts only that the wait returned a screen. That proves the material icon went away after the refresh, which RoleEquipWindow reads as ITEM_TYPE 10. It says nothing about the count label that sat next to it. A slot could be redrawn without its sprite yet still show the old number, and the test would pass.

I'll keep the screen returned by WaitForGone instead of discarding it. I'll cut the dump off before "role_property_window" so that only the bag part is inspected, then split it into lines. Then I assert that the number of lines containing "bag_icon_button" equals the number containing " num label". This is a count check, not one tied to a specific slot. It is probably more robust to layout order, and it still fails if an emptied slot keeps its count or a leftover count lingers. It does rely on the dump containing "role_property_window" after the bag, and on each visible count appearing as its own num label line; both are worth confirming against the screen format.